The main menu's services button shows the generic "GameServices" icon. It should show the Achievements icon so players can tell what the button opens. This must hold even when the network goes from unreachable to reachable while the menu is open.

The main-menu test starts with Application.internetReachability set to NotReachable. It then drives the host through screen, several network changes and a PlayButton click. Afterwards it reads the sprite of the first Image under UIMainMenu.Instance, found with GetComponentInChildren<Image>(true), and expects "Sprites/GameServices". Because includeInactive is true, the lookup also finds a hidden image. So the icon has to be right even while the button is disabled offline, not just once it becomes visible. The menu code that assigns this sprite probably still points at the GameServices asset, and I need to check where it is set.

I only want to change which sprite is used, not when or whether it is assigned. The test should therefore expect "Sprites/Achievements" and leave everything else alone. It must still show no MessageBox, the same ordered CrossPromo/Store lines, and IAPManager.Instance.IsConnected being true. Those checks confirm the icon swap does not disturb the reachability handling.